Several small problems show up in the wallet app's menus and tree, and more clearly on Mono. "Open Recent" stays enabled when there is no file history. Removing the last dataset of a wallet on Mono leaves nothing selected, so the grid and menus go stale. Changing the password on a wallet that has none yet asks for an old password that does not exist. Right-clicking a node shows "Recover Previous Version" based on the node selected before the click. Exporting text skips grid edits that have not been saved yet. Each of these should behave the way a user expects.

The menu refresh already switches the recent-files item's text between "Open Favorite" and "Open Recent" from CurrentConfiguration.FavoriteFileSet. It never disables menuFileOpenRecentFile, though, so a user with an empty history can open an empty list. I'll tie Enabled to CurrentConfiguration.ListFileHistory.Count > 0. Saves and opens add to the history, and this refresh probably runs after them, so the item will turn itself on once the history fills.

For dataset removal, RemoveDatasetNode drops the node and the code then breaks out. On .NET, when the last dataset is removed, the tree selects its wallet and raises a selection event. On Mono, when the removed node was the last child, nothing gets selected and no event fires, so the grid keeps showing the deleted dataset. I'll grab tnd.Parent before removing the node. If SelectedNode is null afterwards, I'll select the parent wallet. Then I'll call ReselectTreeView and HandleActivation either way, so grid and menu state are rebuilt whether or not an event fired. That may mean an extra refresh on .NET, but a redundant reload is harmless. Relying on the event is exactly what fails on Mono.

The password change always uses EMode.ChangePassword. A wallet with an empty password has no old one to confirm, so I'll choose EnterPassword when anc.TheDocument.Password is null or empty, as PerformFileSave already does. In the context-menu opening handler, the recovery check runs before TheTreeView.SelectedNode is set to the clicked node. CurrentGridNodeHasRecoveries therefore reads the previous selection. I'll move that check below the assignment and update the comment, which currently says only the read-only check depends on ordering. HandleExportText reads the dataset from the selected node without first calling SaveUpdatedDatasetGridIf, so I'll call it at the top of the method. I should still check whether that save could change the selection.

Tests should pin down the following. The recent-files item is disabled with an empty history and enabled after a save. Deleting the only or last dataset leaves the parent wallet selected and the grid cleared of it. Changing the password on a passwordless wallet opens the enter-password mode. Right-clicking a different node enables the recovery item based on that node. An export made right after a grid edit contains the edit.